When the HTML filter imports markup, every element is turned into a document element in a fixed way: it uses the registered mapping for its tag, or falls back to an inline span. Code that builds on the filter cannot change how particular tags are converted, for example to handle custom tags or special elements. Such a filter should be able to decide how chosen tags are built while keeping everything else about the import unchanged.

Right now the element-conversion loop calls FindMapping on the C1HtmlElement and, when a mapping exists, uses mapping.ConvertFromHtml. Otherwise it uses ConvertSpanFromHtml so the children and styles still come through. Afterwards it calls AddElement(parent, element) and applies styles. That choice is hard-coded inside the loop, so a derived filter has no place to step in. I am moving that choice into a protected virtual method that returns the built element. The caller keeps attaching and styling, because the existing comment says styles have to be applied after the element is in the tree. Keeping the hook limited to building the element leaves that order in the caller. The method receives a small wrapper around the node, plus the document's BaseUri and the parent. Overrides then have context for resolving relative references or for checking where the element lands, and the wrapper can grow later without breaking the signature.

The base implementation has to behave exactly as before. A test should check that plain import gives the same tree. It should also check that an override returning a custom element for one tag gets that element attached under the right parent, with styles applied, while other tags still follow the mapping or span path.